Copying a prepackaged picture set should keep working while the URL/path helpers are being reorganised. Each copy should clearly read every picture and thumbnail from the packaged location and write it to the destination, with no reliance on an implied default.

Right now the copy coroutine in ImagesSaver calls URLManager.GetPrepackagedPicturePath four times per picture. The source calls leave out the third argument, and the destination calls pass true. The source side therefore depends on whatever default that third parameter has. URLManager is also being reached without the Analytics prefix elsewhere now, so the helper is probably being reworked. If its signature loses the default, or the default changes, the source call either fails to compile or quietly resolves to the destination. The copy would then read a file onto itself.

I am passing false explicitly on both source calls, for the second flag true and for false. This is the smallest change, and it leaves the signature's defaults free to change. I still need to check other callers of GetPrepackagedPicturePath for the same omitted argument. A test should confirm that the source and destination paths differ for both flag values and that the copied files end up at the destination.